Two bugs in the menu control. Deciding whether a release counts as a scroll gesture uses mismatched quantities, so swipes between pages are misjudged. Assigning the same image to BackgroundImage again disposes that image, leaving the control holding a dead one. Both should behave correctly.

In the release handling, when lScroll is set and there is more than one page, the threshold test compares lScroll.X with StartCatch.X and lScroll.Y with Start.Y. One axis uses the scroll offset against the press point, the other against the last pointer position, so neither reliably measures how far the finger travelled. What I want is the total travel from press to release on each axis. So I compare e.X and e.Y against StartCatch on both axes, keeping the same Threshold and the same "either axis exceeds it" logic. I'm not building a combined distance, because the separate-axis check is the existing design. A test should pin down that a release just past Threshold from StartCatch on either axis starts the animation, and a release within it does not.

In the BackgroundImage setter, the old image is disposed whenever one is present. Reassigning the same instance therefore disposes it and then stores the disposed object. I skip disposal when lBackgroundImage equals value. A test should set the same image twice and check it is still usable. It should also check that replacing it with a different image still disposes the old one.